Image data stored as bytes can be saved as bitmaps but cannot easily be turned back into a usable System.Drawing bitmap. We need a way to decode byte arrays into bitmaps that stay valid for their whole lifetime, not only until the decoding stream is released.

The geometry extensions already offer BitmapToArray, which encodes an Image in a given format and returns null when there is no bitmap. Nothing goes the other way. The obvious reverse, mirroring BitmapToArray, would wrap the bytes in a MemoryStream inside a using block and return new Bitmap(stream). That breaks: GDI+ keeps reading from the source stream while the bitmap lives, so disposing the stream early leads to failures when the bitmap is later drawn or saved. Copying into a fresh Bitmap would avoid that, but it costs a second decode and can lose format details.

So I hand the stream back through an out parameter, and the caller disposes it together with the bitmap. To keep the symmetry with BitmapToArray, a null or empty array returns null and leaves the stream null. Callers still need a look so they keep and dispose both objects. A test should decode bytes produced by BitmapToArray, use the bitmap after the call returns, and check the null and empty cases.